Prices on the upgrade screens come out wrong when the player's culture uses a period as the thousands separator. In the upgrade confirmation, a price of 30,000 shows as "¤30" instead of "¤30.000". Every culture should show the full whole-currency amount with no decimals. Separately, the confirmation's exit animation barely moves before the pop-up is destroyed, and it should slide clearly away.

The confirmation text formats coins * 10000 with ToString("C") and then keeps everything before the first '.' to drop the cents. That only works where '.' is the decimal separator. Where '.' separates thousands, "¤20.000,00" is cut down to "¤20", so both the "Buy car upgrade" prompt and the "You need …" message show the wrong price. The "C0" format asks the culture for a currency string with zero decimals, which avoids guessing at separators. The amounts are always whole multiples of 10000, so dropping decimals never rounds anything. UpgradesManager.UpdateCoinsText uses the same Split trick for Menu_Coins, so it needs the same fix or the balance and the prompt will disagree.

The tests should pin down exact strings under both separator conventions. Under the default culture the strings stay "¤20,000". With a period-for-thousands culture they should read "¤30.000" and "¤20.000", covering the balance, the buy prompt and the not-enough-coins message. In the same file, the close tween moves the pop-up up by only 0.13 before DestroyUpgradeConfirmation runs. That is probably too small for its scale, so I'm raising the offset to 1.3 so the slide-out is visible.